The echelon access check in EchelonAccess uses locals with a trailing underscore (building_, now_). That reads like a field and clashes with the project's naming style. The goal is clear, conventional local names, with the caching and logging behaving exactly as they do now.

The method reads building.buildingID and Time.unscaledTime into locals named building_ and now_. It returns the cached verdict if the same building is checked again within one second. Otherwise it recomputes from Why(building), and it logs once per newly announced building. The trailing underscores look like field markers, and they sit right next to real fields with leading underscores such as _cachedBuilding, _cachedAt and _announcedBuilding. That makes the code harder to scan. I'm renaming them to buildingId and now. I could rename the fields instead, but that would touch shared state that probably has other readers, for more churn and no gain. Plain camelCase locals fit how the rest of the method reads.

This is purely a rename. The comparison now - _cachedAt < 1f, the null test on why and the log message all stay as they are. I should still check that nothing else in the method uses the old names. Existing tests of the one-second cache window and the once-per-building logging should pass unchanged.